Generated mobs don't behave right in play. Undead mobs are put in a separate faction rather than fighting alongside other monsters. Mobs have no attack cooldown set, and their attacks apply no lingering effect. Spawned bodies keep sliding after being pushed. Mobs should share one hostile faction, attack at a steady pace, apply a short poison on hit, and come to rest after knockback.

The mob builder in Prefabs picks the faction from the class: undead get c.Factions.Undead and everything else gets c.Factions.Monster. That split probably makes undead and other monsters treat each other as enemies, which isn't wanted. I'll give every generated mob the Monster faction no matter what its class is. The builder also sets attackDamage and attackDistance but leaves attackCD at whatever the default is, so I'll set it to 1 second. On the AI side I'll attach a poison debuff through the existing Effect<Debuff> helper, with the debuffType set to Poison and the values 3 and 6. Which of those is duration and which is strength still needs checking against the helper's signature.

In the shared body setup, the Rigidbody2D has gravityScale at 0 but no drag, so any impulse carries on forever. Setting drag to 5 lets bodies settle. This touches every entity that goes through that setup, not just mobs. A test should check that an undead-class mob comes out in the Monster faction, that attackCD is 1, that the AI's AttackDebuff is a Poison, and that a pushed body slows down over time.